The managed wrapper for the BuzzCapture ActiveX control is incomplete. The capture file name can't be read or set, and the machine mode can't be set, even though the control supports both. Code also can't write `new BuzzCaptureAtx()` to get the control through its interface with event support attached, the way a normal COM import allows. The wrapper should expose `CaptureFileName` (read/write) and a set-only `MachineMode` on both the class and `IBuzzCaptureAtx`, with dispatch IDs that match the control. It should also provide `BuzzCaptureAtx` as the creatable interface, and the project must build.

Today the class declares its members as InternalCall externs tagged with dispatch IDs. It jumps from `InitAVCapture` at 1 to `StartCapture` at 3. At 28 there is only a summary comment saying the number is unused and must not be reused, and `get_MachineAVCTime` follows at 29. `IBuzzCaptureAtx` skips the same two numbers. So a caller has no way to set the file the control captures into, or to put the machine into a given `_eSimpleAVCapture_MachineMode`. The rest of the numbering follows the control's own sequence, so the two gaps are probably where these members belong. Before I fill 28 I still need to confirm against the control's type library that it is the mode setter and not a retired slot, because the existing comment says otherwise.

I'm declaring both as properties, not as get_/put_ methods. `CaptureFileName` is a BSTR get/set pair. `MachineMode` has only a setter, since I know of no getter for it. I'm using properties rather than copying the `get_MachinePowerStatus` pattern because a property maps to a dispatch propget/propput pair under one ID. Two separate methods would each need their own ID, and that cannot fit in a single slot. Order matters in the interface too. If `IBuzzCaptureAtx` is ever bound through its vtable rather than through IDispatch, a missing member shifts every later slot. So the new members go in their numeric positions, in both the class and the interface.

For creation I want the usual COM import shape: an interface named `BuzzCaptureAtx`, marked with `CoClass(typeof(BuzzCaptureAtxClass))` and `ComImport`, that inherits `IBuzzCaptureAtx` and an event interface. The event side is a non-visible `_IBuzzCaptureAtxEvents_Event`, linked by `ComEventInterface` to `_IBuzzCaptureAtxEvents` and `_IBuzzCaptureAtxEvents_EventProvider`. It has no members yet; typed events can be added once the provider wiring is checked. I still need to confirm that the GUID I give `BuzzCaptureAtx` is the right one for `IBuzzCaptureAtx`, and that the event provider type exists with the constructor the runtime expects.

Something else has to change for the build to pass. `Dispose` elsewhere in the namespace calls `this.Finalize()`, and C# does not allow that. I'll invoke `object.Finalize` through reflection with instance and non-public binding flags, and keep the `GC.SuppressFinalize` call that follows it. The behaviour stays the same, but the call is no longer rejected by the compiler.

Tests should cover the following:
- Reflection reports DispId 2 on `CaptureFileName` and DispId 28 on `MachineMode`, in both the class and the interface, with no other member reusing those numbers.
- `MachineMode` has no getter.
- `BuzzCaptureAtx` carries the `CoClass` attribute pointing at `BuzzCaptureAtxClass`.
- On a machine with the control registered, setting `CaptureFileName` and reading it back returns the same string.
- Calling `Dispose` does not throw.